The tentacle drawing code is harder to read than it needs to be. The strip-building call takes a trailing "cap" number (the callers pass -1, 0 or 1) that has no effect. The sucker loop counter is named `s2`, which says nothing about its role. Make this code say what it does, so nobody tunes a value that changes nothing, and keep the on-screen result exactly as it is.

Right now `back.Build` and `front.Build` take a last argument that depends on `holding`: -1 or 0 for the back strip and 1 for the front. The overload that takes a bool `pale` never reads that argument. It only picks `StripPalette.Pale` or `StripPalette.Tentacle` and passes the rest to the ranged build. According to the ranged build's doc comment, the pointed cap is decided by whether the range reaches the path's last point. So the values look like a cap choice, but they do nothing. I'll remove the parameter from that `Build` overload instead of trying to give it a meaning. Drawing the front strip with a pointed end already follows from its range ending at N - 1. Once the signature changes, every caller has to change too. Other callers probably exist in other abilities, and I need to search for them so the build still compiles.

The sucker loop uses `s2` both as the index into `suckers` and as the count that decides where the clean-up loop starts disabling the rest. I'll rename it `suckerIndex` in both loops and leave the bounds alone: `i` starts at 4, runs while `i < 25`, and steps by 2.

Behaviour must not change. When holding, the back strip covers 0 to wrapStart and the front strip covers wrapStart to N - 1. When not holding, the back strip covers the whole path and the front strip is hidden. A check should confirm that the strips, the caps and the enabled suckers look the same as before, both while holding and while not holding.